The microstructure feed's settings dialog has no way to undo tuning back to the factory values. Users who drift away from a good configuration on the thresholds, detectors or general settings tab must reset every field by hand. Each tab should offer its own Restore Defaults that resets only that tab's values.

The settings window edits a copy of MicrostructureFeedSettings held in its DataContext, and OK copies that back into the feed's settings while Cancel leaves them alone. I want each tab to get a Restore Defaults button, not one global reset. A single button would wipe tuning the user wants to keep on the other tabs. Each handler only casts DataContext to MicrostructureFeedSettings and calls that tab's restore method on the copy, so Cancel still throws the reset away. The restore methods on the settings class are their own work, and I still need to check that they cover exactly the fields each tab shows. The class summary should mention the buttons.

The window is WPF and cannot load in the test project, so I can't click the buttons there. Instead I read the XAML source, find every TabItem, and assert that each holds exactly one Button. I also check their Click handlers, in tab order: OnRestoreThresholds, OnRestoreDetectors, OnRestoreSettings. Using Single also catches a tab that gains a stray second button or loses its reset button.